The test that runs the program on its own can leave a stray mono process behind. If connecting never succeeds or the process assertion fails, the started process is never killed and keeps running after the test. It should always be stopped, however the test ends.

Right now the test starts SkypeSidetone.exe under mono inside a using block. It kills the process only as the last step, after Assert.False(Own.HasExited). A using block only disposes the Process object; it does not end the child. So if the connect loop gives up (the SocketException filter stops catching once Tries reaches 100), or the assertion throws, the child is left running. That can hold the port and disturb later tests or the machine.

I'll start the process, then wrap the body in try/finally and kill it in the finally. I guard the kill with !Own.HasExited. When the assertion fails because the program has already exited, an unguarded Kill would probably throw from the finally and hide the real assertion message. I drop the using to keep the structure simple, accepting that the handle is not disposed explicitly. The test's own check stays the same: the program must still be running after the voice is sent.